The console's `get <path>` command prints only an attribute's value. There is no way to tell whether the attribute is read-only, so a user finds out only when a `set` on it fails. When an attribute is read-only, `get` should mark it with " (read-only)" after the value.

Today the "get" case returns `host.Attribute(words[1]).AsString()` and nothing more. Read-only attributes look the same as writable ones in the output. The attribute object already carries a "ReadOnly" property. I can read it with `GetProperty("ReadOnly").AsBoolean()` and append " (read-only)" when it is true. Writable attributes keep exactly the output they print now, so anything reading plain values keeps working. I would rather append a marker than add a separate command or change the format for every attribute. Appending keeps the one-line answer and touches only the case that matters. The header comment that lists the commands needs the same note.

One open point is whether every attribute a path can resolve to exposes a "ReadOnly" property. I still need to check what `GetProperty` returns when the property is missing and what `AsBoolean` does with that. Evaluating `host.Attribute(words[1])` twice is acceptable if the lookup has no side effects. A test should pin three things: `get` on a read-only attribute ends with " (read-only)", `get` on a writable one prints the bare value, and `set` is unchanged.